Several methods in this grid control use throwaway local names like `flag`, `flag1`, `flag3` and `num`. They appear in the constructor's cleanup guard, in `GetCellBox`, in the editability check, in the image-cell click handler and in `MatchedCriteria`. With those names you cannot tell what a value means without tracing every assignment, and the click handler is the hardest case because it mixes console role, column and status codes. I want each of these locals to say what it holds, so the code is easier to review and change. Behaviour must stay exactly the same.

Right now the constructor sets `flag1` to true as the last step of its try block, and the finally calls `base.Dispose(true)` when it is still false. `GetCellBox` starts `flag3` at false and sets it from a switch on status codes: one column's case list ends with 6 and 8, the other's is 1 and 3. Every other status gives false. In the cell handler, `flag1` holds the negation of the cell's `ReadOnly`. In the click handler, `flag` records that the SLE column was clicked on a console that is not primary. `num` is the status value written to `pc.Value` and then switched on again for the pinned column. `MatchedCriteria` starts `flag` at true, overwrites it from `item.checkedStatus` for each filter, and returns false as soon as it is false. The logic is fine. The names just carry no meaning, and a reader has to rebuild it every time.

I'll name each local after its role. The constructor guard becomes `initialized`. `GetCellBox` returns `isChecked`. The read-only check becomes `editable`. The click handler gets `backupSleClick` for the console and column test, and `newStatus` for the computed value. `MatchedCriteria` accumulates into `matched`. Other grid files are getting the same treatment, and their constructors use `initialized` for the same try/finally pattern. I'll use that exact word here so the idiom reads the same across the project.

The code suggests some tempting restructurings. `GetCellBox` could return straight from each case, and the `editable` local could be folded into the `if`. `MatchedCriteria` could return early and drop its accumulator. I'm not doing any of these. The point is readability with zero behaviour change. A pure rename is trivial to review and cannot change control flow, while reshaping the switches in the click handler, with its access-level branches, could easily slip. Keeping each local where it is also keeps the existing comments true. One example is the note that statuses below 4 are plain boxes and that backup SLE clicks also reach statuses 5 to 8.

There are a few things to watch. Each new name must not collide with a field, property or other local in the same scope. `initialized`, `matched` and `newStatus` are common enough that I still need to check the class and its base for members with those names; otherwise a local would silently shadow them. `newStatus` has to stay definitely assigned on every path to `pc.Value`, including the SLE branch where a blank box at access level 4 does nothing. Since I only rename it, the compiler's definite-assignment result should not change. Every use of `num` must be caught, including the later `switch (num)` on the pinned column. A missed one would either fail to compile or, worse, bind to some other `num` in scope.

No call sites change. These are all locals, and `GetCellBox` and `MatchedCriteria` keep their signatures. The companion renames elsewhere are independent and only share the naming convention.

A test should pin down that behaviour is identical. `GetCellBox` should return true exactly for the status codes in its case lists and false otherwise. Clicking the pinned column should turn status 0 or 2 into 1 and anything else into 0. A backup-console SLE click should turn 2, 5 and 7 into a checked value (3 or 1, depending on the branch) and anything else into 2 or 0. `MatchedCriteria` should reject a row as soon as any filter's checked status for that row's state is false.